On a level whose enemies include a helicopter and a running (navmesh) soldier, kills are not counted reliably. Hitting a helicopter or runner more than once adds a kill each time, and when one of them is the last enemy standing, the level never completes. A win is only noticed if a later soldier kill happens, and none may be left. Each enemy should count exactly once, whatever type it is. Whichever enemy dies last should complete the level, so missions like Sniper3 can actually be won.

Today `EnemyAiNavmesh.EnemyKill` increments `Constants.killCounter` on every call and never compares it with `totalNumberOfEnemies`. `DestroyHelli.DestroyH` does the same. Its summary even says the win is only detected by a later soldier kill. So a repeated hit inflates the count. If the helicopter or runner is last, `GameController.GameComplete` is never called. Soldiers handled by `EnemyAi` probably already guard against double counting and do the completion check, which is why the existing loops can send `EnemyDie` twice per soldier.

The fix in those two scripts follows the shape the soldier path already suggests. I return early if the enemy is already dead, using the existing `enemyKill` flag in the navmesh script and setting `helliDestroy` before counting in `DestroyH`. Then I increment, and call `GameComplete` on the GameController when the count equals the total. Repeating the check per enemy type fits the existing pattern. Centralising it would be a broader refactor than this needs.

The tests need to pin down three things. First, a second `EnemyDie` on a soldier that is mid-death leaves the count at 1. Second, a second `EnemyKill` on an already-killed patrol keeps the "5/6" text and does not complete the game. Third, on Sniper3 I kill all five soldiers, then the helicopter and runner in both orders, hitting the last one twice. The counter must end at exactly 7, and `Constants.gameComplete` must be true. Testing both orders makes sure each enemy type's completion check is exercised.